Editing a detailed sales invoice for a customer whose currency uses the divide conversion method has no test guarding how the linked mirror customer's balance is adjusted. The mirror account is kept in the host currency, so the amount taken off it should be the invoice amount divided by the exchange rate, not multiplied and not left unconverted. A test is wanted that fixes this so a later change cannot silently put wrong balances on mirror accounts.

The edit path for sales ledger detail invoices goes through UpdateCustSummaryForEdit on SLCustListProperties. It takes a transaction, a flag, a header table holding the exchange rate, currency, customer, year and total, and an amount. It appears to also touch the mirror customer, meaning a customer whose strMirrorAccCode points at the invoiced customer. The conversion into host currency depends on strConvMethod in tblCurrencyMaster. With 'D' it should divide by the rate. That branch is easy to get backwards, so I want it pinned. I still need to read the method to confirm which amount it converts and what the boolean means. I assume it is the reversing or removing side of the edit.

I am adding a test rather than changing production code. The setup uses a new currency TDV with every rate at 2 and method 'D'. TMD01 is a customer in that currency with balance zero. TMD02 is in the host currency, read from tblNLOptions, and mirrors TMD01. The header carries rate 2 and a total of 120. The amount passed is 100, different from the total, so the assertion shows which figure drives the mirror update. I set GlobalVeriables.ModuleType to "SL" and FormName to "DetailInvoice" because the method probably branches on them.

The run is a real connection with the transaction committed. The assertion is that TMD02's curCustBal ends at -50. That means 100 divided by 2 is taken off. Getting -200 would mean the rate was multiplied, -100 that no conversion happened, and -60 that the header total was used instead of the amount.